When the UI language changes, the navigation bar view model refreshes its option lists through calls that spell out each element type by hand, for example TranslatorDictionaryOptionModel and SelectWordOptionModel. This is noisy and easy to get wrong. The calls should read simply, and label refreshing should work the same as now.

During the language refresh, the view model passes Dictionarys, PreviewOptionModels, SelectWordTypes and NameFormatOptionModels to UpdateOptionDisplayName, each time giving the element type explicitly. That type is already fixed by each collection's declared element type. So the explicit type argument is redundant, and it has to be kept in sync by hand if a collection's element type ever changes. I'd rather let the compiler infer it from the argument.

Inference only works if UpdateOptionDisplayName's parameter is typed so that the element type can be read from the collection, for example an ObservableCollection or IEnumerable of the generic type. I still need to check its signature, and probably adjust it if it currently takes something non-generic, and check whether other files call it the same way. The refreshed labels themselves shouldn't change. A test should switch the language and check that every option's display name comes from the new package, for each of the four lists.